Only the left and right soft labels of the top form reach the canvas. The center and extra labels the form keeps are never handed on, so screens that use those buttons can neither show nor press them. The canvas should carry all four labels of the top form.

The form keeps four soft labels in softLabelTexts_ (left, right, center, extra). ShowSoftLabel passes only the first two to canvas_.SetSoftLabel and then calls UpdateSoftLabel. The field's comment even admits that center and extra are "kept here" while Canvas shows left and right. The game view is gaining a soft-key bar under the game area with four keys. A tap there looks up Canvas.GetSoftLabel(index) and presses the key only if that label is non-empty, so a center or extra label the canvas never received cannot be pressed. The fix is to pass all four texts, in the stored order, and update the comment to say the canvas shows the top form's labels.

SetSoftLabel has to take four strings. Any other caller of it still needs a look to check it stays consistent. Empty strings keep meaning "no key". A test should push a form with a center label, tap that slot in the bar, and check that the matching key arrives. It should also check that an empty slot does nothing.